When a control's DoorNum is below 10, the door-closed check reads the flag at the ManualNum slot, not at the control's own door number. A control assigned to a different door from its manual axis is enabled or disabled by the wrong door. The check should use the configured door.

Check currently computes Enabled from four conditions: homing, manual mode, door closed, and EEnabled plus a user level of at least UserClass. In the DoorNum below 10 branch, the door condition indexes DoorClose with ManualNum. So DoorNum only decides between two choices, the ManualNum slot or slot 0, and is never used as an index itself. This looks like a copy of the 回零完成 and Manual terms. I'll index DoorClose with DoorNum in that branch. The 10-and-up branch stays on DoorClose[0].

The same expression is repeated across many control classes, so each Check needs the same fix. So do the comments and summaries that describe the door read as "at ManualNum". In this file the single | evaluates both sides, so DoorClose[DoorNum] is read even when Door is false. A negative DoorNum would throw, and the existing ManualNum caveat does not cover this case. A test should check that with ManualNum and DoorNum different, only DoorClose[DoorNum] affects Enabled. It should also check that DoorNum 10 or more still reads slot 0.